The watermark removal service can't be driven by the page's task executor. Today nothing honors the page's 检测模式 choice of cloud AI repair versus local OCR or manual box selection, and progress comes back as 0..1 while the executor shows 0..100. Add one executor-facing call that picks the right route and reports percent progress.

The service has separate routes: RunAsync does local detection and inpainting, and RunAiAsync sends work to the cloud through a BusinessApi. Each expects its caller to choose, and each reports progress as a fraction from 0 to 1. The executor only hands over the page fields plus output directory, API, timeout, log, progress and cancellation token, and it reads progress as 0..100. So I want a single RemoveAsync that reads 检测模式 through the existing Field helper. Only "AI模型修复" goes to RunAiAsync, and anything else, meaning OCR自动, 手动框选, or an empty value, stays on RunAsync.

I wrap the progress callback once so it multiplies by 100, passing null through unchanged so neither route sees a non-null no-op. timeoutSeconds is accepted to fit the executor's signature but nothing uses it here yet, so it's worth checking whether RunAiAsync should take it. The share resolver gets the same executor-entry treatment. Tests should pin down routing by mode, the scaling of progress to 0..100, and that a missing mode stays local.